This file's using block pulls in namespaces that nothing in it uses: server sockets, logging services, server clients and the GplProcess managers. They clutter the header, hide the file's real dependencies and add coupling between projects. The import list should name only what the file actually references, as part of a wider clean-up of unused imports across the solution.

This file currently imports Ralvenia.Common.Communication.Managers.Servers.Sockets, Ralvenia.Wpf.Common.Resources.Services.Logging, Ralvenia.Common.Communication.Managers.Clients.Servers and Ralvenia.Common.Communication.Managers.Projects.GplProcess. I probably need none of them. Before I drop each one, I will search the file for the types those namespaces provide. I only want to delete a using whose types never appear, and I want to keep the ones the code still needs, such as Projects, Projects.Variables, Compilation, Find and the Sequences views. I won't reorder the other directives, so the change stays small and easy to read.

The risk is an extension method or a type that turns ambiguous or stops resolving once a namespace is gone. So my check is that the project still compiles with no new errors or ambiguity warnings. The same clean-up runs through many other files in the solution, and there a few imports get added where types have moved, for example Resources.Visualization and a Communication alias. For this file, a clean build is the real test. There is no runtime behaviour to pin down.